The toolbar setup in this PriviRo view names its refresh and add toolbar items with a misspelled "Btm" suffix instead of the usual "Btn" abbreviation for button. This makes the code harder to read and search, so the names should be corrected.

Right now the view's constructor builds two ToolbarItem instances, refreshBtm and addBtm. Each gets a FontImageSource icon, binds MenuItem.CommandProperty to "RefreshCommand" or "AddCommand", and is added to ToolbarItems. The "Btm" suffix looks like a typo for "Btn". Someone skimming the code, or searching for "Btn" to find button locals, would miss these or read them as "bottom". The behavior is correct. Only the identifiers are wrong.

The fix is a plain rename to refreshBtn and addBtn, applied to the declaration, the SetBinding call and the ToolbarItems.Add call for each. Both are locals in the constructor, so nothing outside it can refer to them. The binding paths, icons and glyphs stay exactly the same. I'm leaving the rest of the code alone rather than sweeping it for other style issues, so the change stays easy to review. A test only needs to confirm that the page still has both toolbar items bound to RefreshCommand and AddCommand. A clean build is probably enough to confirm the rename.